The Allegro "after download" settings screen no longer builds. The settings-kind enum, the order-status enum and the XML serializer it calls have been renamed or moved across the project, and this view model still uses the old names. The screen must build again and keep working as before: it loads and saves the current profile's after-download settings, and it offers every order status except the "undefined" placeholder. It also has to read and write the same setting that the Allegro transactions screen reads, so that saved choices still take effect.

This view model loads `UstawieniaPoPobraniuAllegro` for the current profile in its constructor. It builds `DostepneStatusyZamowienia` from `StatusZamowieniaEnum` and removes the placeholder member. On save it serializes `Ustawienia` with `DorvaTor.UtilsSTD.SerializacjaXml` and writes it under the same `RodzajUstawienia` kind. The project has moved to new member names. Elsewhere the transactions view model now reads `RodzajUstawienia.AllegroPoPobraniu`, and the export settings screen uses `AllegroPoEksporcie` and removes `StatusZamowieniaEnum.Brak`. The old identifiers here (`UstawieniaPoPobraniuAllegro`, `NieZdefiniowany`, the `UtilsSTD` serializer) therefore break the build.

The fix is to point the load and the save at `AllegroPoPobraniu`, remove `Brak` from the status list, and call `DorvaTor.ModelSTD.UTILS.SerializacjaXml`. Load and save must use the identical kind, or saved values are never read back. That kind should also match the one the transactions screen reads. I could switch to `Model.COMON.Serializacja`, the serializer the export screen uses, but I won't. The comment here says the two screens store different formats, and existing records were written by this screen's XML serializer. I still need to confirm that the relocated `SerializacjaXml` gives output that `PobierzUstawienieAktualnegoProfilu` decodes the same way as before. The inline comment still names `NieZdefiniowany` and should probably be reworded to `Brak`.

Tests should cover three things:
- The status collection excludes `Brak` and contains every other status.
- Saving, then constructing a new instance for the same profile, round-trips the settings under `AllegroPoPobraniu`.
- A record stored before the rename still loads.